Converting large numbers to Chinese uppercase text gives wrong results. When the ten-thousands group is all zeros, as in 100000000, the text gets a stray "万", for example "一亿万". Numbers long enough to reach the "兆" level lose their leading part entirely. Amounts up to the 18 digits the validator accepts should read correctly.

In `Translate`, case 0 splits off the last four digits and always joins the rest with "万". When the input is longer than 8 digits and the four digits just above the units are "0000", the higher part is probably already closed off at the 亿 level. The unconditional "万" then produces "亿万". I will build the high and low strings first. In that zero case I join them without "万". If the low part is also empty and the high string ends in "零", I drop the trailing "零" so no dangling zero is left. Otherwise the result stays high + "万" + low.

Case 2 calls `Translate` on the part above the last 8 digits with `layer + 1`. That lands in the default branch, which returns "", so the leading digits vanish. The lower part and the short-input path use `layer - 1`. I will pass layer 0 in all three places so each piece runs through the full 万/亿 splitting. Tests should cover 100000000, 100000001, 1000000000000, a full 18-digit value, and inputs with 12 or more digits where the digits above the last 8 are non-zero.